The same small JSON helpers for reading one field of an object as text, a flag or a number are copied across the main window, the capture-health parser and the WeChat assistant view. Each copy can drift, so these reads should behave the same everywhere.

In MainWindow, ReadJsonField returns a property only when the element is an object that has it. ReadJsonText gives the string or "" for any other kind, and ReadJsonBool is true only for a JSON true. CaptureHealth carries private Field, Text, Number and Flag with the same logic. WeChatAssistantView has its own Text and a Number that returns a long through TryGetInt64. I'm pulling the shared definitions into one static helper. I'm keeping MainWindow's ReadJson* methods as thin forwarders so their callers stay untouched. ReadJsonInt stays local, because its int fallback and TryGetInt32 check don't match the double-returning shared Number.

The WeChat view needs the most care. The shared Number returns a double, so the view's callers cast to long. A fractional value is now truncated where TryGetInt64 used to return 0. Its is_living check moves to Flag, with the same meaning. Tests should pin down that a missing field, the wrong kind and a non-object element each give "", false or 0.